The tray guard-poll test runs its tray in a child mono process and can hang until its 60-second timeout, then fail with a killed child. This happens when the child writes a lot to standard error. The test should finish reliably, and the child's error output should stay visible to whoever runs the tests.

TheGuardPollOpensTheEditorOnASecondLaunchAndCarriesOutAPendingExit starts mono on this assembly with both standard output and standard error redirected. It then waits up to 60000 ms for exit and only reads StandardOutput afterwards. Nothing ever reads StandardError. If the child writes more to stderr than the pipe buffer holds, it blocks on the write and never exits. WaitForExit then times out, the child is killed, and the assertion on the "editor" and "exit 6" lines fails for a reason unrelated to the tray. Any stderr text is also lost, so mono or tray diagnostics never reach the test log.

The simplest fix is to stop redirecting stderr, so the child inherits the runner's error stream. That removes the unread pipe and surfaces the messages. I could instead drain stderr asynchronously, but the test never asserts on it, so that adds code for nothing. Stdout is still read after the wait, which I rely on being fine only because the child prints just those two short lines. The existing assertion on those lines stays as the check.